In an Attachments list, the row menu's Save As... and Replace... entries do nothing useful for the selected attachment today. Save As should ask where to save, offering the attachment's own file name as the default, and write the attachment's file under whatever name the user chooses. Replace should let the user pick a file and upload it onto that attachment, just as the attachment form's Replace Attachment does. Users expect both to work straight from the list, without opening the record.

Right now SaveAttachment and ReplaceAttachment on the list both just call FireAction(MesaWorkType.MenuCommand, SelectedItem()), and nothing acts on that for these items. The download code already exists, but it sits inside the routine that opens an attachment, and it always writes to the temp folder under the file's own name. Rather than copy the chunked FileRead loop, I'll lift it into a public DownloadAttachment(attachmentId, filePath) on the API object. A null filePath keeps the temp-folder behaviour, and the open path calls it that way. The Replace logic lives on the attachment form and depends on its txtPath text box and its own dialog owner. I'll make FindAttachmentFile and the upload part static, taking an owner and the current path, so the list can reuse them and still get the form's confirmation when it overwrites. The list reads the stored file path through an ItemsModel for AttachmentFields.FilePath. That path supplies the default name for Save As and the current path for Replace. It refreshes the list only when the upload actually happened.

Edge cases: with no selection, or no API UI, both menu entries should do nothing. If the user cancels, nothing is written or uploaded. The test has to drive the real "Save As" dialog from a timer. It checks that the file-name box offers "engagement-letter.txt", types in a temp path, and presses Save. Then it asserts the file's content matches the attachment's text, and deletes the file afterwards.